Several scoreboard display rules have no test coverage, so a regression in them would go unnoticed. I want tests that pin three of them down. First, a period past the configured number of regular periods should show the overtime indicator instead of a number. Second, switching the timeouts display from "timeouts left" to "timeouts taken" mid-game should convert each team's count rather than keep the old figure. Third, the shot clock should show tenths only below the configured threshold and whole seconds above it. These are visible to fans, and mistakes there are embarrassing during a live game.

The existing tests build a BasketballScoreboardPremier, set Options values, call ApplyOptions where needed, drive a controller, and assert on a formatted Data string. I follow that pattern so the new tests read like their neighbours. I write only tests and change no production code, because the behaviour is believed to work. The goal is to lock it in.

For the period, I set NumberOfRegularPeriodsInGame to 2 and OvertimePeriodIndicator to "o". One step forward should still read "2", which probably means the period starts at 1. A larger jump lands past the regular periods and should read "o". For timeouts, I start in TimeoutsLeft mode with TimeoutsPerGame at 5, call NewGame, and take two away from team 1. Switching to TimeoutsTaken and applying again should show "2" for team 1 and "0" for team 2. That checks both the conversion and that the team with no timeouts is not corrupted. Switching modes has to go through ApplyOptions, so the test calls it after each options change.

For the shot clock, I enable ShowTenthsOfSecondOnShotClock with a 5-second threshold. At 4.95 seconds the display should be "4.9", so tenths are truncated, not rounded up to 5.0. At 8.2 seconds it should be "9", which fixes the rule that whole seconds round up above the threshold. I do not call ApplyOptions here, on the assumption that the shot clock formatter probably reads these options directly. If it does not, the test will show that, and I need to check how the formatter picks them up.